Two things in the chart annotation layer misbehave. Shift-clicking an object that is already selected leaves it selected, when it should drop just that object from the selection. And an `Annotations` set filled before it is given a chart does not fully attach: its existing objects are not bound to the chart. Setting `Chart` back to null leaves its toolbar and context-menu entry on the chart. Linking and unlinking should fully attach and fully detach.

For the selection, the host test already selects `a` and `b` and checks the resize cursor. I'll extend it with a shift-click at 120,120 on an object that is already selected. Afterwards only `b` should remain selected. The change counter should then end at 4 instead of 3, because the toggle must raise exactly one selection-changed notification. A plain click on empty space must still clear everything and reset the cursor to `Arrow`.

For linking, I suspect an object's `Container` is only assigned when it is added to a list that is already on a chart. Objects added earlier then keep a null `Container`. Hooking list insertion alone can't fix that, so the `Chart` setter itself should walk the existing `List` and bind each object. Unlinking has to undo everything linking did: clear each `Container`, take the `ToolBar` out of `Chart.Controls`, and remove this instance's context-menu entry. The new test pins this down. A rectangle added before linking gets `h.Chart` as its container, and a right-click then shows two menu items, one per linked `Annotations`. After setting `Chart` to null, the container is null again, the toolbar is gone and the menu has a single item. I still need to check whether re-linking to a different chart, without nulling first, detaches cleanly from the old one.